The cap on param0 is written as a bare 255 in two places in Velocity, once for disconnect failure messages and once in setParam0. If the real param0 size limit changes, these could drift apart or go out of date. Both should follow the single shared param0 length limit.

Today the disconnect path builds a "DISCONNECTED" message and trims failureMessage with Math.Min(255, failureMessage.Length). setParam0 trims with Math.Min(param0.Length, 255). The comment above the disconnect code says the cut is there to fit the message parameter. So the number is a property of param0 itself, not of either caller. Repeating it inline means the two copies can drift from each other and from whatever the message layer really enforces. I'll replace both literals with Params.MAX_P0_LENGTH, which I'm assuming is defined elsewhere. I still need to check that it exists, that it is 255, and that it is reachable from this class.

I could also route the disconnect code through setParam0 so there is only one truncation site. That's a bigger change than swapping the constant, and it changes the argument order, so I'll leave it. Behaviour should not change. Strings shorter than the limit pass through untouched. A test should check that a string exactly at the limit stays the same, that a longer failure message is cut to MAX_P0_LENGTH, and that both paths cut to the same length.